The CDMA data component code has private helpers named after UCS-2 (spelled "USC2"), but they do nothing of the kind: they pack ASCII into a 7-bit stream and unpack it again. The GSM encoder class has the same misleading name. Anyone reading the decode or encode path is told a 16-bit Unicode conversion is happening when it is really 7-bit packing, which invites wrong fixes. Please rename these helpers and their parameters so the names describe the 7-bit ASCII packing they actually do. The encoded and decoded bytes must not change.

Right now the ASCII branch of the decode path calls USC2Decode on the payload before passing the result to ASCIIEncoding.GetString. The summary comment describes that helper as reading the bits back in groups of 7, so 2 input bytes yield 2 characters and the leftover 2 bits are dropped. In case 2 of the encode path, USC2Encode drops the top bit of each ASCII byte and returns an output the same length as the input, with the tail padded with 1 bits. Both parameters are called bUSC2. None of this is UCS-2, which is a 16-bit encoding, so the name points readers the wrong way.

I am making this a rename and nothing else. The helpers become Ascii7BitDecode and Ascii7BitEncode, with the parameter b7Bit. The GSM side gets the matching treatment: its class becomes Gsm7BitEncoding and its helpers Gsm7BitEncode and Gsm7BitDecode, so both files use the same vocabulary. I considered having the CDMA code call the GSM encoder instead of keeping its own helpers, but the two pack differently. The GSM encoder sizes its output as ceil(7n/8), while the CDMA helper keeps the input length and pads with 1 bits. The LengthBuff calculation in case 2 also depends on BufferTemp.Length. Sharing one encoder would change the bytes on the wire, which this task rules out.

The renamed methods are private, so the only references to update are the decode call site and case 2 of the encode path. On the GSM side, the decode branch and the case 2 encoder construction move to Gsm7BitEncoding. Every bUSC2 inside the method bodies has to become b7Bit, including the loop bound and the BitArray construction, or the file will not compile. The commented null dereference in the encode helper, which happens before the null check, keeps its current behavior. It deserves a separate look rather than being folded into a rename.

A test should confirm that the output bytes are identical before and after the rename for a few ASCII strings, including lengths that are not a multiple of 8. It should also check a two-byte decode that yields two characters with the leftover bits dropped, and it should run through both the CDMA and GSM entry points.